The algorithm settings dialog keeps its own copy of the technique names ("Naked single", "Hidden single", "Intersection" and so on), and the hint code keeps an identical list. If one list is renamed or reordered, the settings checkboxes and the hints stop matching. The settings dialog should show exactly the names the hints use, with the list maintained in only one place.

Right now AlgorithmSettings declares a private readonly algorithm_names array of nine technique names. It sizes cbAlgorithms from that array's length and labels each checkbox from it, with the index stored in Tag. Hints has its own readonly algorithm_names array, an instance field, with the same entries. The duplication is the whole problem. The Tag index has to line up with the technique index, so the labels have to follow the same order the hints use. I'll make the Hints array internal static readonly so the dialog can read it without a Hints instance. Then I'll drop the local copy and label the checkboxes with Hints.algorithm_names[i]. I'll also update the comment to say the names match Hints.

I'm fixing the checkbox count at nine rather than taking Hints.algorithm_names.Length. The count has to match the techniques the manager actually has, and the hints list could in principle hold more entries than that. The loop then runs over cbAlgorithms.Length. An edge case to watch: if Hints ever holds fewer than nine names, the indexing fails. A test should check that every checkbox's Text equals Hints.algorithm_names at its Tag index. I'll also look over the other Hints code that reads algorithm_names to make sure the switch to static still compiles.